The map symbol code in VirtualEarth.Business uses placeholder-style local names that say nothing about what they hold: a Uri called xuri, image handlers named xsymbol_MouseEnter, xsymbol_MouseLeave and xsymbol_MouseLeftButtonUp, and locals such as xs and xsymbol that are really Image instances. The same x-prefix habit shows up across the business and page code. It makes the hover and click logic harder to read and review. I want these names to describe what they refer to and to follow the usual casing conventions. Behaviour must stay exactly as it is now.

Right now GetImage builds a Uri named xuri from "Resources/" plus Item.SymbolTypeName plus ".png". It wraps that in a BitmapImage and sets it as the source of an Image that is 32 high with z-index 1. It then wires three handlers: xsymbol_MouseEnter, xsymbol_MouseLeave and xsymbol_MouseLeftButtonUp. Inside those handlers the element is cast to Image but held in locals named xs or xsymbol. The "symbol" in those names is misleading, because the class also has a real GeoSymbol local called symbol, taken from the image's DataContext in the click handler. A reader can easily confuse the Image with the GeoSymbol.

The fix is a pure rename. I rename xuri to uri and name every Image local img. The handlers become img_MouseEnter, img_MouseLeave and img_MouseLeftButtonUp, which follows the designer-style element_Event pattern. I considered naming the handlers after the symbol instead. I rejected that because the handlers are attached to the Image, and the element-based name matches the border_ handlers in the sibling label class.

Using img as a local inside the handlers does not collide with the img in GetImage, since each is scoped to its own method. In the click handler the cast from e.OriginalSource stays as it is, along with the read of Image.DataContextProperty. In the MouseEnter and MouseLeave handlers the cast from sender also stays unchanged. The z-index stays plus 2 on enter and minus 2 on leave, the scale stays 2 centred at Height / 2, and RenderTransform is still cleared on leave. The handlers are private and hooked up in code, so no XAML or outside caller should reference the old names. A quick search across the project is still worth doing.

The same cleanup applies to the sibling files. In the label code, xb becomes border and _dropShadowEffect becomes dropShadowEffect. In the shape code, the PascalCase local GeoShape, which shadows its own type, becomes geoShape. In GetCenterGeoPoint, xsegment becomes segments, and xlat and xlong become latSum and longSum. In the layer loop, xshape and xsymbol become geoShape and geoSymbol, and in the page, ShowError's xerror parameter becomes message.

No behaviour changes, so the check is mostly compile-level. The project should build. Hovering a symbol should still double its size and raise its z-order, and leaving should restore both. Clicking should still run the item's LeftMouseClick behaviour. If there is a test for GetCenterGeoPoint, it should still average latitudes and longitudes over all points in all segments.